The print tests keep their own small SQL helper: it opens a connection on their own connection string, binds @p0, @p1 … parameters, runs the statement and returns the id of the inserted row. They also open one more connection inline to read a single value. The shared test database helper does almost the same thing, but it cannot hand back the inserted id, so the print tests cannot use it. I want the print tests to run all their SQL through the shared helper, so that test SQL lives in one place and runs on one connection, with no change in what the tests check.

Today the static constructor of StampeTests, the Stampa builder, Statino_fidasc_posti, Iscritti and Ricevuta_premio_pagato all call a private static Sql method. It opens a MySqlConnection on the class's Cn string, adds each value as "@p" plus its index, runs ExecuteNonQuery and returns cmd.LastInsertedId. Iscritti also opens its own connection to run "select id from programma where Anno = 2093 and Gara = 1" through ExecuteScalar and converts the result with Convert.ToString. The shared Db class does the same parameter binding in Comando, but on UserController.glo.connectionString, and its Sql is void.

The only reason the private copy exists seems to be the return value. Stampa needs the stampetestata id to build the Base64 argument "id|layout|coda" and to key the stamperiga rows. Ricevuta_premio_pagato needs the same id for the ricevutagestpremi header. So the clean fix is to make Db.Sql return the LastInsertedId of the command it ran, and not to add a second inserting method next to it. Callers that ignore the result still compile when void becomes long, so the other tests that use Db.Sql do not need to change. I also want to update the comment in Db so it names QuerySu as the method that takes an explicit connection string, which matches the method that actually exists.

For Iscritti's scalar read I'll use Db.Valore. Before I rely on it I need to confirm that it returns the first column of the first row as a string, the same way Convert.ToString on ExecuteScalar does. The programma id goes straight back to the callers as a string, so any difference in null handling or number formatting would show up there.

One change in behaviour to check is the connection. The private helper uses Cn and Db uses the controller's connection, which is read from GestGareCMySQL.ini beside the tests. These probably point at the same database. If they don't, the test rows would land in one schema and the controller being tested would read from the other. Some of the test SQL is multi-statement: the deletes for Anno 2093 and for the F9 and PC specialities, and the reset of ricevutepremi together with the gestpremi.premi and gestpremi.movimenti tables. Comando passes the whole text to one MySqlCommand, just as the old code did, so those statements should still run together. Cross-schema names like gestpremi.premi work only if the controller's user can reach that schema, which is worth checking. I also need to see whether Cn or the MySqlClient import is still used anywhere else in the class once the helper is gone.

On edge cases: LastInsertedId means nothing after a delete or an "insert ignore", but no caller reads it in those cases. In Stampa the value that matters comes from a single-row insert into stampetestata, which has an auto-increment key, so it is the header id, as it was before.

The existing tests are the check I need. Stampa-based tests and Ricevuta_premio_pagato only pass if the returned id really matches the stampetestata row the controller looks up. If the id were wrong, the preview would have no rows and asserts like "T001\tMARIO\tROSSI" would fail. The tests that use Iscritti pin down that Db.Valore returns the programma id in the form the callers expect. If all of these pass on the controller's connection, the move has changed nothing they check.